The group management page does not show contacts correctly: the elements that display each group's contacts sit inside the group boxes on the groups grid, and the page only ever reaches the boxes themselves. Every group's nested contact elements should be found and filled in.

Right now the loop walks `GridDeiGruppi` with `VisualTreeHelper`, so it only sees the grid's direct visual children, which are the group `Border`s. The named elements inside each border's inner `Grid` are never visited. Their names carry the `Categoria_nome` pattern the loop splits on `_`, so their contacts never get shown. Relying on the visual tree probably also depends on the template having been built, which may not be true when this runs.

I'll gather the elements first from the logical `Children` collections instead. For each `Border` I take the border itself, then every `FrameworkElement` in its child `Grid`. The existing per-element logic then runs over that list unchanged. This assumes every child of `GridDeiGruppi` is a `Border` whose `Child` is a `Grid`. Any other element makes the `For Each` cast or the `CType` fail, so I need to check how the page builds those boxes. Every collected element, the borders included, must also have a name with `_` followed by an integer, or `SottoNome(1)` or `Integer.Parse` throws. A test should load groups with contacts and confirm that the elements nested in each border are reached and filled.